The command properties in this view model wrap every handler in an explicit new Action(...) before passing it to DelegateCommand. This adds noise to a long run of nearly identical one-line properties and makes them harder to scan. The wanted outcome is that each command property passes its handler directly, so the declarations read more simply. Behaviour must not change. Each command should still run the same method, still have no CanExecute, and the bound controls should act exactly as they do now. This is a readability cleanup only.

The command block in this view model is a series of getters, such as Start_Each, Start_total, Stop_Thread, Update, Clock_Start, Clock_Stop, and the music and soundboard commands. Each one returns new DelegateCommand(new Action(x)), where x is a parameterless method. Some are on the view model itself, like start_each, stop_clock, import_and_property_change and stop_music. Others are on collaborators: the_Updater.Update and the_Soundboar_Model.export_loop, export_profile and import_profile. The documentation above them says each read builds a fresh DelegateCommand with no CanExecute. That stays true here, because I am only changing how the delegate is spelled.

The explicit Action construction is redundant. C# converts a method group to a compatible delegate type implicitly, so passing start_each where an Action is expected produces the same delegate, bound to the same target. For the collaborator methods, the instance expression (the_Updater, the_Soundboar_Model) is evaluated when the getter runs, exactly as it is inside new Action(...). So when a null would surface, and which object gets captured, stays the same. I am dropping the wrapper throughout this block, and in both music command groups, so the file is consistent.

The one thing I need to check is DelegateCommand's set of constructors. If it takes only an Action, the conversion is unambiguous. If it also has an overload taking something like Action<object> or a Func, overload resolution could in principle become ambiguous, or pick a different overload, once the explicit Action is gone. Because every handler here is parameterless and presumably returns void, only an Action-shaped parameter should match. Still, I want to look at the DelegateCommand definition before relying on that. Inside the file, the only other thing to confirm is that the referenced methods, such as the_Updater.Update and the soundboard methods, are not themselves overloaded. If they were, that could make the method group conversion pick or fail differently. No other code needs to change, and the XAML bindings keep the same property names.

The compiler is the main check: the project must build with no new ambiguity errors. Beyond that, a test should show that executing each command, for example Importloop, still calls its handler. Importloop should still raise OnPropertyChanged with an empty name after importing. CanExecute should still return true, so the controls stay enabled. A quick manual pass over the clock, updater and soundboard buttons would confirm nothing changed at runtime.